The existing test of the ads buff offer only covers the offer disappearing when unwatched and coming back after the cooldown. Nothing checks what happens when the player actually watches it. Tapping the offer should consume it and grant the buff, a player drone, and a test should prove this.

The current test launches a new game and closes the tutorial. It waits until the buff offer disappears, then waits out Scenes.BuffOfferCooldown and asserts that "button AdsBuffButton" is back in the look output. It ends by checking that Host.Errors is empty. The path where the player takes the offer is not exercised, so a regression in the watch-and-reward flow would go unnoticed. Rather than writing a separate test that repeats the setup, I extend this one: the offer has just reappeared, so tapping it right there is the natural next step. I also rename the test so its name covers the watched case.

After tapping AdsBuffButton I wait one second so the ad completes and the reward applies. Then I take a single look and assert two things: the button is gone, and a "unit Drone(Clone) Player" appears. That unit is probably the buff's visible effect. The final Host.Errors check still runs after the new steps, so any error thrown while the reward is granted also fails the test. No production code needs changing for this.